The Duel tutorial now runs as a scripted game of 17 pages, but the tooling that drives and inspects the scene cannot reach the individual pages under Canvas/GameGuide. Tests need to check which page is showing, so each page must be addressable.

The path table in this Player code registers Canvas/GameGuide with its Duel_Guide component, but none of its children. The guide now has one page per step, STEP_0 through STEP_16, each a child named Step_i. The new tutorial test looks up "/Canvas/GameGuide/Step_" + step and reads activeSelf to follow the tutorial's progress. Without entries for those pages, the lookup probably has nothing to resolve.

I will add the 17 pages with the same Enumerable.Range and Concat pattern the table already uses for the Develop images. I place them right after the GameGuide entry. I keep the "!" prefix used by the neighbouring guide panels, since the pages start hidden and only one is active at a time. A page has no component of its own to bind, so its component part stays empty, assuming the table accepts that form. The count has to match the GuideStep enum, and any page added later needs this range widened. The test should confirm that each page can be found and that only the current page is active as the tutorial moves forward.